The four paging buttons (First, Before, Next, Last) prepare the tab switch differently. First and Before negate the current tab index, so on tab 0 they hand over 0. Next and Last subtract one, so they hand over values that can collide with ordinary tab indexes. Depending on the button and the current tab, the tab change before reading the next person can do the wrong thing. I want all four to behave the same on every tab, so that paging forward from the first person reliably reaches every person in the database.

Each of the four routines sets `int_Sel_TabY` from `int_Sel_TabX` just before calling `Cls_04_Util.Tab_Reiter_Change`. The comment in `Blaettern_First` says this value sets the direction of the switch. Today two formulas are in use. `int_Sel_TabX * (-1)` gives 0 when the current tab is 0, and 0 can't be told apart from an ordinary value. `int_Sel_TabX + (-1)` gives a shifted index rather than a negated one: -1 on tab 0, but 0 on tab 1. So the same tab produces different markers depending on which button was pressed. Some of them overlap with what looks like a normal tab number. I still need to check exactly how `Tab_Reiter_Change` reads a negative value. The inconsistency is the problem either way.

I'll use one encoding in all four places: `(int_Sel_TabX + 1) * (-1)`. For any non-negative tab index this is strictly negative and never zero, and it maps each tab to its own value. The original index is still recoverable as `-Y - 1`. Fixing only the Next/Last pair, or only First/Before, would keep two conventions alive. One of those formulas is ambiguous on tab 0 and the other on tab 1, so neither can be kept as it is. I should check that whatever reads `int_Sel_TabY` inside `Tab_Reiter_Change` decodes with the same +1 offset. If it currently expects the plain negated index, it has to change with this. The index logic after the tab switch stays as it is: clamping at 0 in Before, clamping at `dbl_Max - 1` in Next, and jumping to the ends in First and Last.

For tests, I want a small family database. The test calls `Blaettern_First` and then `Blaettern_Next` enough times to run past the end. It collects every `p_int_ID` seen and asserts that exactly the full set of persons was visited. This also checks that Next stops at the last person instead of overrunning. The test start-up helper should call `Blaettern_First` after loading the defaults, so each test starts from a defined first person.